When a user expands or collapses a grid group by hand while the search box is empty, a later search followed by clearing it does not respect that choice. Groups should come back in the state the user left them, so manual layout survives searching.

Right now the behavior saves the group expansion state through SaveGroups only on some earlier event, and only when View.SearchString is empty. On FilterChanged it calls RestoreGroups, which walks m_GroupInfoList and re-applies each saved group. A group that the user opens or closes by hand after that save never gets recorded. The next restore then reverts it to the older snapshot. The fix is to save again on GroupRowExpanded and GroupRowCollapsed, under the same empty-search guard, so that the expansion and collapse the grid itself performs while a search is active does not overwrite the user's layout. I share one RowEventHandler between both events instead of writing two lambdas.

One catch: RestoreGroups expands rows, and that now fires the new handlers. When the search is empty, that leads to SaveGroups rebuilding m_GroupInfoList while it is being enumerated. So RestoreGroups has to iterate over a ToArray copy. A test should toggle a group with no search text, apply a search, clear it, and check that the group's state is kept. It should also confirm that a restore with no search text does not throw.